The doc comment on the ErDataTests base class points readers to "gaps/D.md §5" for the list of small inputs. That reference is not useful to someone reading the test code and should come out, so the comment stands on its own. Other files probably get the same cleanup.

The summary on ErDataTests says the class sets up a data root for the MidDict, ErDict and DistDict jobs (ErData_dir, ErData_local_working_dir). It describes the inputs as "the small inputs of gaps/D.md §5". The comment already names those inputs one by one: WordFreq, ErDict Kitems, BingDict, OMW lexicons, a previous WordId and Lw2RefLw. So the pointer to a planning note adds nothing, and it goes stale if that note moves or is renumbered.

I could add a link or restate what the section covers, but the inline list is already enough. I am rewording the phrase to "with small inputs:" and leaving the list and the rest of the summary as they are. Only the comment changes, so no test behaviour changes and there is nothing new to pin down in a test. I should still search the other test helpers and docs for similar "gaps/" references so they are cleaned up the same way.